Script commands that take numbers, "mouse" and "wait", crash when an argument is missing or is not a number. A typo such as "wait" with nothing after it, or "mouse 10 abc", throws out of the command handler and does not report a bad command. Such lines should be rejected the same way unknown commands already are.

Today `command` splits the line into words and switches on the first word. An unknown word falls to `default` and returns false. But "mouse" reads `w[1]` and `w[2]`, and "wait" reads `w[1]`, straight through `float.Parse`. A missing word therefore throws IndexOutOfRangeException, and a non-numeric word throws FormatException. The caller probably treats false as "bad command", so these lines should return false as well instead of throwing.

I'll add a small helper, `arg`. It checks the index against `w.Length` and uses `float.TryParse` with `NumberStyles.Float` and InvariantCulture, so parsing stays culture-independent as before. I could wrap the cases in try/catch instead, but that would be noisier and could hide other faults. Declaring x and y once before the switch keeps each case on one line.

For "mouse", `Input.mousePosition` must only be set once both numbers parse, so a half-valid line changes nothing. For "wait", `run` must not be called on failure. Valid lines behave as before: "wait" returns true right after `run(x)`, and "mouse" breaks to `run(1.5f)`.

Tests should cover:
- "wait" and "mouse 1" with a missing argument, and "mouse 1 x" with a non-number: each returns false without throwing.
- "mouse 1 x" leaves the mouse position unchanged.
- "wait 0.5" still parses under a non-English culture.